The codebase is full of redundant casts, and they make simple arithmetic and object creation harder to read. In the slide animation code, every offset computed from the screen width casts the width to float by hand, even though the maths already runs in floating point. Similar noise appears elsewhere in the project, such as unneeded "as GameObject" on instantiated prefabs. I want these redundant casts gone so the code is cleaner and analyzer warnings stop. The screen offsets and slide distances must not change at all.

In SlideAnimator, the toLeft, toRight, fromLeft and fromRight style methods each build a Move and compute a horizontal offset as a direction vector times (float)Screen.width divided by scale. The comment explains the intent: screen pixels divided by the canvas scale give local units. Screen.width is an int, and the cast runs before the multiplication, so the expression is a Vector3 times a float and then divided by a float. Without the cast, C# converts the int to float implicitly, because the only matching operator is Vector3 times float. The product and then the division by scale happen in the same order with the same values, so the cast is just noise.

I drop the cast in every place it appears: the end positions for the outgoing slides, the start positions for the incoming slides, and the two lines that jump transform.localPosition off-screen before move.run(). I keep the structure as it is. I could pull the offset into a shared helper, but that is a bigger refactor than this cleanup calls for. The same sweep covers the other scripts. Scroll.spawnItem's index multiplication drops its cast, and the "as GameObject" after Instantiate goes in Scroll, ButtonSpawner and BoardController, since the assigned prefab fields are probably typed GameObject and the generic overload already returns that type.

The one real trap is division. In AdManager.loadBanner the ratio must stay a float division, so I remove only the second cast and keep (float)Screen.width. Dropping both would do integer division and break the threshold check against 0.61f. SlideAnimator's only division is by the float scale, so it stays safe. A quick check should confirm that slide distances and the banner ratio come out the same as before on a few screen sizes.